The test fixtures each build their own copy of the same scene pieces: the stadium's game mechanics object, UI screens, reaching the main menu. When one copy changes the others drift apart. The stadium fixture should build the mechanics exactly the way the other tests do.

Right now the stadium setup builds the mechanics object by hand. It creates a "BowlingMarker" object, then a "GameMechanics" object that is left inactive. It adds a disabled GameMechanics component and gives it a fresh "Ball" as bowlingBallObj. Last, it hangs a "PlayerStats" child carrying PlayerStats under the mechanics object. The rest of the method only needs the mechanics GameObject. So I call a single Mechanics() helper and take its gameObject. The same move goes on elsewhere: Screen and ReachTheMenu are being lifted into GameWorld, and ChallengeTests' Stadium and Ball are being opened up to internal.

The helper has to keep everything the inline code did. That means the marker, the inactive object, the disabled component so it wakes but stays disabled for art and animation, the ball and the PlayerStats child. I still need to check that Mechanics() also creates BowlingMarker. If it does not, the marker has to stay here. The existing stadium-based match tests should pass unchanged. They pin down that PlayerStats is found under the mechanics object and that GameMechanics stays disabled.